The EtherNet/IP target editor only offers Connections and Assemblies pages, so a user cannot see which parameters the device's EDS describes and where they live in the object model (class, instance, attribute). We want a third page that lists the EDS parameters that have a CIP path. It should show them under their parameter groups, with ungrouped ones at the top level. The page should refresh when the target's data changes. This lets users find out what a device exposes without opening the EDS file by hand.

Today EthernetIPTargetEditor builds its page array from a connections page and an assemblies page, and neither shows the parameters in the EDS. The target model holds the parsed EDS in a private _edsFile and exposes only derived lists such as EdsConnections. So I first need a read-only EDSFile property on the model that returns null when there is no EDS. Then I add a parameters page as a third entry in the editor's page array and update the editor's summary comment to match.

For display I'll reuse TreeTableView with ParamSelectModel instead of building a new tree model, since that model already knows how to add parameter groups and loose parameter nodes. I only keep parameters whose LinkPath is non-null and resolves to at least one CIP object, because a parameter without a path can't be addressed by class, instance and attribute, and that is the whole point of the page.

Groups come first via GetParameterOfGroup, filtered the same way. I collect every grouped member so the later pass over eds.Parameters adds only what no group claimed, which avoids duplicate rows. Possible edge cases are a null EDS, a null Parameters collection, or null ParamGroups; in each case the page stays empty or falls back to a flat list. Fill clears the root nodes first and is hooked to the target model's PropertyChanged, so reloading doesn't stack rows. A group whose members all lack a path is still added, just empty. I'm not sure that's ideal, but it matches how the groups are declared. The page exposes RowCount (the sentinel's child count), so the existing editor test can assert after Reload that the test EDS produces exactly one top-level row.